Creating a particle emitter by effect path should hand back the game's emitter entity, already placed at the given position and carrying the effect path. Callers should also be able to leave out the looping flag for one-shot effects, which then do not loop.

CreateParticleEmitter lives in the PrireBex.Effects.Particles namespace. It names its return type and the target of its `as` cast simply as ParticleEmitter. What it really wants is the entity that EntityFactory.Request builds for the "ParticleEmitter" entity type. That entity is PrireBex.Game.Entities.Objects.Emitters.ParticleEmitter. Inside this namespace the short name probably resolves to a particle-side type instead. If so, the cast is either rejected or gives null, and SetPosition then fails on a null emitter. A using directive would not help, because a type in the enclosing namespace wins over an imported one. An alias would work, but writing the full name in both places keeps the fix local and plain to read.

I am also giving loop a default of false, so one-shot effects need only the effect and position. Callers that pass loop explicitly behave as before. The check that throws when FreeEffectInstances is empty stays. I still need to look at callers that store the result under the short name and qualify them too. A test should pin down four things: the returned emitter is non-null and is the entity type, LoopEffect is false when loop is omitted, EffectPath matches the argument, and the position was applied.